The line-item list needs per-line details that a quote line does not hold today. These include where the line came from, its back-order origin, how it is assembled, whether it is installable, held items, remake and original order, lead time, the configurator's problem message, manufacturing state, PK notes, prefinished flags and stop type. Without them the list cannot show its columns, icons or messages for each line.

The line class ends with the configurator-reported Limitations and has nothing else the list reads per row, so every column beyond the basics has no source. The master class is getting its own group for the list, with source type, lead time display and a control error message. I'm mirroring the line-level pieces here in a matching region, so both levels expose the same names for the shared columns. I'm using plain settable properties because the list only reads them and whatever loads the line fills them in. Safe defaults matter for lines built without that data: HeldItems starts as an empty HeldItemList so the list never meets null, PKNotes starts as an empty string, and StopType starts at StopTypeEnum.None. I'm storing ManufacturingStatus as an int, noted in its comment as ScheduledStatus by number, probably to keep this quotation class from depending on the Scheduling namespace.

AssemblyTypes is a new enum. Installable, HeldItemList, StopTypeEnum and LineItemSourceType still need a look to confirm they exist in reach. I also need to check whether the line's copy or serialization paths should carry these values. A test should pin the defaults on a fresh line: an empty, non-null HeldItems, an empty PKNotes, StopType None and a zero ManufacturingStatus.